Filtering shipments with a word operator such as LIKE or NOT LIKE fails because the generated WHERE clause is invalid SQL. Each filter condition should be a well-formed comparison for any allowed operator, so that text searches work alongside the symbolic comparisons.

Right now each condition is built by gluing the column name, the operator and the parameter placeholder together with nothing between them, giving things like "t1.Waga>=@2Waga". That works for symbolic operators. But the operators that pass the DozwoloneOperatory check probably include LIKE and NOT LIKE, since the couriers filter's regex allows them. Those would produce "t1.NazwaLIKE@0Nazwa", which the server reads as one unknown identifier. I could special-case word operators or normalise the operator during validation. Putting a single space on each side of the operator in the format string is simpler and is harmless for symbolic operators. If an operator arrives with its own leading or trailing spaces, the result is only extra whitespace.

The placeholder stays "@{i}{name}" with no space, so distinct names such as @0Nazwa and @1Nazwa are unchanged. The example in the comment has to match the new form. The same concatenation pattern exists in the parcels, couriers and group-settings builders, so I'll change them all the same way. A test should check that a LIKE filter yields "t1.Nazwa LIKE @0Nazwa", that ">=" yields "t1.Waga >= @2Waga", and that two filters on one column still get separate parameters.